Pasting into a selection in the touch-memory keys grid puts data in the wrong places. When the selected rows start at different columns, a clipboard line lands in columns counted from some other row's starting column instead of the leftmost selected cell of its own row. A clipboard with more lines than there are rows left below the selection also tries to write past the end of the table. Each line should fill its own row from that row's leftmost selected cell, and lines that would fall below the last row should be dropped.

In `Paste`, clipboard line i is mapped to the row at `Index_Sorted_Collection[Base_Column_Index].RowIndex + i - Base_Row_Index`, and the doc comment says columns run rightwards from that row's leftmost selected cell. The row index does follow `Base_Column_Index`. In the branch for ordinary columns, though, the key passed to `CalcKey` takes its column from `Index_Sorted_Collection[0].ColumnIndex + j`. That is the column of the first entry in the sorted selection, not the base cell of the current row. With a ragged selection, say one row selected only in column 2 and the next row selected in columns 1 and 2, the second row's values start at the wrong column. The fix is to use `Index_Sorted_Collection[Base_Column_Index].ColumnIndex` there. The fixed-phrase check a few lines down builds its key with the same column expression, so it has to follow the same base cell.

The second problem is bounds. Lines past the last selected row continue into the rows below, but nothing stops the computed row from reaching `TM_KeysGridView.Rows.Count` or beyond. I am adding a check to the existing `Is_Data_In_Row` condition: the target row must be less than `Rows.Count`. Lines that would fall below the table are then skipped, like empty lines already are, rather than aborting the paste or adding rows. I am updating the summary comment to say the overflow stops at the last row.

A test should select row 6 at column 2 and row 7 at columns 1 and 2, then paste two lines. It should check that each value sits in its own row's columns. It should also paste three lines starting at row 9, expect only row 9 to be filled and row 10 to stay null, and expect only the expected change events to be raised.